A Device stays referenced after it is disposed, so it never gets garbage collected. Calling Dispose a second time is also not handled. Disposing should release the device fully, and a repeated Dispose should be harmless. A test should prove the object can be collected afterwards.

Today Device.Dispose closes the device when it is not already closed. It then clears the legacy delegates and event handlers, and last it frees the native object with ScanApiNative.ObjectFree(handle). Nothing removes the handle's entry from Runtime.devices, so the runtime probably keeps the instance alive for good. Nothing stops a second call from running the whole sequence again and freeing the handle twice. I will remove the handle from Runtime.devices just before ObjectFree and call GC.SuppressFinalize so a finalizer does not free it again. At the top of Dispose, a missing registration means the device is already disposed, so the method returns early. Using the dictionary as the guard avoids adding a separate flag.

The test builds a Device(null), opens it and disposes it twice. It does this on its own thread so no stack slot keeps the object rooted, and it keeps only a WeakReference. After GC.Collect and WaitForPendingFinalizers, the reference must no longer be alive. That pins down both the unregistering and the tolerance of a double Dispose.